The Majong mini-game (level_4) is only checked for a single play from its start panel. What happens when a player finishes the board, continues back to the map, opens the same level again and plays it a second time in one session goes untested. Finishing a second time could throw, or could fail to show the result panel. I want a test that plays level_4 to the end twice in one run. It should show that no exception appears and that the second finish shows the level's result with its title and time. The scripted solve should be shared with the existing Majong test, not copied into it.

The existing Majong test feeds Play.Run one long script for level_4. It first tries moves that are refused: Z before play, then Y with A, B with X. It waits 61 so the clock passes a minute, and then it solves the board. It clears Z and W, X and Y, A and D, and B and C, with waits between them, and ends by showing Majong/level_result_panel. It checks the board names in the shows and the time text, and that level4_medalEASY is saved as 3. The solving part is exactly what a second playthrough needs, but it sits inline inside the one script string.

I want to cover a second finish in one session. I lift the solve into a shared const string, MajongSolve, that starts with a newline so it can be added after any preceding line. The existing test then becomes its refusal prelude plus MajongSolve. Its show indices still line up, because the solve still holds the same two mid-board shows before the result panel.

The new test clicks play and solves. Then it clicks continue_button on the result panel, waits, clicks the level (4) entry under Canvas/Map/Viewport/Move/StandartLevels, waits, clicks play again and solves again. There is one edge case. The second solve goes straight from play without the 61-second wait, but the wait is not what brings the shuffle that pairs X and Y; that comes when no open pair is left. I rely on the comment that X and Y make a pair after the shuffle, and I should check that the second board really gets there, or the assertion on the final panel will fail. The setup elsewhere drops DifferentChipTypes = 4, which probably affects how the shuffle assigns types, so that is worth a look.

The test should pin down two things. No "Exception" may appear anywhere in the output. The last show must hold title "Stone Hills" directly followed by time "0:04", which proves the second result panel appears with a fresh timer.